The admin-facing tests sign in, read and reset the administrator's row as lowercase "admin", but the administrator account a fresh install ships with is probably spelled "Admin". Tests that sign in as the administrator, check values stored on that user's row, or check who a request was assigned to should use the shipped spelling. Then they run against a freshly seeded database without relying on the database ignoring case, and match the name the application actually stores and compares. Home settings, problem settings, term renaming and copying group settings all sign in this way.

Today every administrator test in this file calls SignIn("admin"). AnalystSavesHisHomeSettings reads sys_autorefresh and sys_reqhome back with GetRecFromTbl("user", "admin", "sys_username", …) and resets the row in a finally block with an UPDATE … WHERE sys_username='admin'. The SysProblem, SysTerms and UGAnalGrpCpySetting tests also sign in as "admin" before doing their work. The name is hard-coded as lowercase throughout.

The need comes from the fresh-install data. The administrator's username there is probably "Admin", and the other tests being aligned with it expect that exact casing to come back. The escalation test compares sys_assignedto with "Admin" through Assert.Equal, which is case-sensitive. A SQL WHERE clause may match either casing under a case-insensitive collation, so a lookup on 'admin' can look fine. But whatever the login page puts into the session comes from the typed text. Anything the application writes from the session, or compares in code, then carries the wrong casing. On a case-sensitive collation the lookups and the cleanup UPDATE would simply miss the row, and the finally block would leave the settings changed for later tests.

I could lowercase the account in the seed instead, but that changes what real installs get and what other pages and data already refer to. The tests should follow the product, not the reverse. Comparing case-insensitively in the tests would only hide the mismatch. So I spell the name "Admin" everywhere the administrator's username appears: sign-ins, GetRecFromTbl keys, and the reset UPDATE. The cleanup must target the same row the test just changed.

Some things keep their own casing. The mail check elsewhere still looks for admin@localhost. That is an address, not a username, so it stays lowercase. The test-created user p029user and its group are made by the test itself and need no change. The setting names read in the SysProblem test are unrelated. Other test files that sign in as the administrator or assign to it need the same spelling. That includes the escalation test and the request-home test, which posts txtUser on the login form directly. Any remaining "admin" literals across the suite still need a search.

What the tests should pin down: signing in as "Admin" reaches the admin pages. Saving home settings writes 300 and 5 to the "Admin" row and reads them back under that name. The reset leaves that row's values at zero or NULL, so later tests start clean. Copying group settings still reaches p029user after an "Admin" sign-in.